In the constraint editor, the handlers that move selected rows up and down swap the "Order" values between two grid rows. They use the names dataRow, dataRow1 and value, which do not say which row is the selected one and which is its neighbour. Rename these locals to say what each one is, so the swap logic is easy to follow, and keep the behaviour exactly as it is.

In both move handlers, each selected row index goes to grid.GetDataRow. The row next to it is fetched as well: row - 1 when moving up, row + 1 when moving down. Inside a BeginUpdate/EndUpdate try/finally, the two rows' "Order" column values are swapped through a temporary object. The move-up loop stops when row is 0 or less. The move-down loop stops when row is at or past RowCount - 1. The logic is correct, but dataRow and dataRow1 make you trace the index arithmetic to know which row is which, and value gives no hint that it is the selected row's order. I will rename them to selectedRow, aboveRow or belowRow depending on direction, and selectedOrder. The same kind of cleanup of numbered or generic locals is going on in the trigger, impact-comparer and aux-table wizard code.

This is a rename only. The bounds checks, the try/finally around the update lock and the column name "Order" all stay the same. Using direction-specific neighbour names instead of one shared name like otherRow makes each handler read correctly on its own. The names are local to each block, so there is no clash with other code. A test should confirm that moving a row up or down still swaps the Order values with the correct neighbour. It should also confirm that selections at the first or last row are left alone.